The step that manages framework tables in the wizard shows a stale list. When the user leaves the step and comes back, tables that were added since, for example through the new dialog for naming a help table, do not appear. A table deleted earlier could also come back or linger. Each time the step is selected it should show the data source's current framework tables, re-raise the selection and clear the info panel. Save, generate and delete should keep working as they do now: they run in the background, report progress and errors, and stay on the current step.

Today OnSelected does only two things. It raises the change notification for SelectedFrameworkTable, in case another step changed the selection on the parent, and it clears the info panel with OnShowInfo(false). It never touches AvailableFrameworkTables. Apart from tables the delete command removes, whatever was loaded when the view model first filled the collection stays there for the rest of the session. With the add-table window and its AddNewFwTableViewModel in place, tables can now enter the data source's FrameworkTableObjects without this collection hearing about it. So the list the user sees drifts from the real one.

The fix I want is to reload from the data source at the top of OnSelected through ReloadFwTablesFromDataSource, before the selection is re-raised. The order matters. If the notification fired first, bindings would read SelectedFrameworkTable against the old collection and then see the items replaced underneath them. I prefer a reload on every selection to patching the collection at each place that changes the data source. Those places live in other view models and windows, and on selection the data source is the one source of truth. I also update the doc comment on OnSelected so it says the method now reloads.

Reloading brings in an edge case around delete. DeleteFwTableFinished removes the table from AvailableFrameworkTables and moves the selection to LastOrDefault. If the data source still holds that object, the next OnSelected would bring the deleted table back. The data source now has RemoveFrameworkTableObject, so DeleteFwTable probably needs to call it; I still need to look at that. A second case is a selected table that is missing after the reload. Whatever the reload does with SelectedFrameworkTable must leave it valid or null before the notification fires. The save message names Parent.FrameworkTableObjectManaging rather than the saved table, and a reload between start and finish could widen that gap. The existing comment already flags the mismatch, so I leave it.

The rest of the file has to follow the APIs it calls. OnTaskStarted and OnTaskExecuted are called with breakBroaking: false; the parameter is probably named goNext now, so every call switches to goNext: false with the same meaning, which is not to advance the wizard. TaskNew.TaskRunner is built with the named exceptionEvent: argument, and runner.Run is called with runAsync: true. I change these to a positional null in third place followed by the exception handler, and to a plain Run(). I need to confirm two things. The constructor's fourth parameter must be the exception callback, not something else. Run() with no arguments must still run in the background, because otherwise save, generate and delete would block the UI thread. The new using for RenveRex.Common.View.FwTablesWizard lets this view model reach the add-table window.

The step view now gets its DataContext from the view model locator through MEF. So the instance whose OnSelected runs should be the one the locator returns, and its Parent is set by the wizard's SetStartup. I should check that OnSelected cannot run before Parent and the data source exist, because the reload would fail on a null data source.

A test should add a table to the data source, select the step again and expect it in AvailableFrameworkTables. It should delete a table, reselect and expect it to stay gone. It should also check that the SelectedFrameworkTable notification comes after the reload. For save, generate and delete, it should confirm the finished and exception callbacks still fire, that goNext false keeps the current step, and that the work runs off the UI thread.